Paying with loyalty points deducts the wrong amount from the customer's available points. It subtracts the money value instead of the points that value represents. Also, when the payment fails with an error, the flow carries on as if it had worked. Points balances should stay correct, and a failed payment should stop processing.

When the points do not cover the purchase, the code computes pagoPunto as _puntosDisponibles divided by _factorConvPuntos, rounded to 2 decimals. That is a money amount. It stores it in _puntos, but then subtracts that same money amount from _puntosDisponibles, which is counted in points. So the balance drops by the currency value rather than the points spent. I should multiply pagoPunto by _factorConvPuntos before subtracting, so the units match. Because pagoPunto is rounded, the product may differ slightly from the original points. A test should check that spending all points leaves a balance near zero, and not the original points minus the money value. The else branch probably needs a look for the same unit mix-up.

Separately, the catch block that shows TextResources.ErrorPagoNoCompleto just falls through, so the code after the try keeps running after a failed payment. I'll add a return right after the message box so processing stops. A test should confirm that nothing downstream runs when the payment throws.